When the game stops or a refresh command fails, for example on an entity that no longer exists, the property sheet should keep what it shows. Today it tries to deserialise a missing reply, and an exception in the background update loop goes unreported. The console should keep running and show any failure as an error line.

Today Refresh fetches JSON through Session.SendGetStringAsync and compares it only with the cached _json. A null reply, which probably comes when the game is gone or the command fails, differs from the cache. So _json becomes null and JsonSerializer.Deserialize is called on null, which throws. I treat null the same as an unchanged reply: return false and keep the last Sheet and _json. Refresh then reports "nothing changed" and the next good reply redraws as normal. Clearing the sheet instead would blank the panel every time a connection blips.

The update loop awaits Refresh with nothing around it. Any other failure, such as malformed JSON, would escape the loop, and I need to check how the caller handles that. I wrap the call in a try/catch that writes e.Message and e.StackTrace through Session.AddLine at the "error" level, the way the session's RefreshPanels loop will. A test should check that Refresh on a vanished entity returns false and leaves the existing inputs in place.